The model-object builder cmdlets, such as the one for VcenterComputePoliciesCapabilitiesVmPlacementAntiAffinityWithVclsInfo, declare their Initialize verb through the wrong PowerShell verb class. They should use the approved Data group, so the module builds cleanly and keeps its existing command names.

Today this cmdlet's attribute passes VerbsCommon.Initialize as the verb. In PowerShell's approved-verb classes, Initialize belongs to the Data group (VerbsData), not the Common group. So this reference is probably unresolved, or at least points at the wrong group. The same mistake appears across many sibling builder cmdlets: the EsxSettingsClustersVmsSolutions specs, the Ntp request bodies, the identity-provider specs, VcenterCredential, and others. All of them need the same fix, including files beyond the ones I have open.

The fix is to reference VerbsData.Initialize. I prefer this over writing the literal "Initialize" because it keeps the approved-verb constant and matches how the rest of the code is written. The verb text is still Initialize, so the command names stay the same, for example Initialize-VcenterComputePoliciesCapabilitiesVmPlacementAntiAffinityWithVclsInfo. Aliases like Initialize-ApplianceNtpTestRequest are unaffected. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still resolves each Initialize-* name to its class.